The audio setup in MusicManager fills each of its AudioSource fields from the array that GetComponents(typeof(AudioSource)) returns. Every one of those assignments goes through a needless double cast to object and then to AudioSource. This makes an already long block of index lookups harder to read and review, and it doesn't match the plainer style being brought into the other scripts. I want the casts reduced to a direct AudioSource cast, with exactly the same behaviour: the same sources assigned to the same fields from the same array positions.

Right now MusicManager fetches every AudioSource on the object into a Component array and assigns each slot to a named field. Each assignment casts through object first. A Component can be cast straight to AudioSource, so the step through object does nothing. The runtime check is the same either way: if a slot weren't an AudioSource, both forms would throw the same invalid-cast exception. The only cost is noise across more than two dozen nearly identical lines, which makes it easy to miss the one that matters, namely the out-of-order assignment where loppuMusiikki takes a[15] at the end while message1 takes a[16].

I'm making the same cleanup in other scripts at the same time. KaveriTimer loses its (object) and (UnityEngine.Object) casts around GetComponent, Destroy and Debug.LogWarning. LoopClamp's null checks become a plain comparison of GetComponent with null, and its (float)0 becomes 0f. Doing this file in the same style keeps things consistent. I'm keeping the explicit cast on the Component array rather than switching to the generic GetComponents<AudioSource>(). That would be tidier, but it changes the array type and goes beyond removing redundant casts. For this pass I want the edit to be purely mechanical.

The main thing to protect is the index mapping. The comment says the sources must be in a fixed scene order, so each field has to keep its exact index. That includes loppuMusiikki staying on 15 and message1 staying on 16. I'll keep the assignment order as it is too. It has no effect at runtime, but keeping it makes side-by-side review trivial. Nothing else in the method changes, and the PlayerPrefs "edellinenPaiva" check that follows stays as it is.

There isn't much here to unit-test, since the behaviour is meant to be identical. A sensible check is to load the scene and confirm that each field still references the same AudioSource as before, especially loppuMusiikki and message1. It's also worth confirming that the scripts compile and that main music and a few effects still play. If the object ever had fewer than 27 AudioSources, the indexing would fail at the same point as it does today. That behaviour is unchanged, and I'm not trying to address it here.